The database access class repeats the same steps in more than one place: check that the database file exists, open the OleDb connection, run a query with one parameter, walk the rows, and log any failure. GetEnum and ReadTree each do this on their own, so a fix to connection or error handling has to be made twice and can drift. I want that sequence written once and shared. Callers of GetEnum and ReadTree must get the same results as today, including an empty result when the name is empty or the database file is missing.

Right now GetEnum and ReadTree each contain a complete copy of the data-access routine. Each checks File.Exists(DatabasePath), builds an OleDbConnection from DB_CONNECTION_FORMAT, opens it, creates an OleDbCommand, adds one parameter, runs ExecuteReader, loops over reader.Read(), and catches any exception and passes its message to CurrentConfig.Log.Debug. The only real difference between them is what happens to each row. GetEnum fills a string-to-int dictionary, and ReadTree builds an OidValue plus a child flag from column 9.

That shared shape makes a private helper the natural choice. It takes the SQL, the single string parameter and an Action<OleDbDataReader> for each row, and it owns the file check, connection, command, loop and catch. Each caller then keeps only its row mapping, written as a lambda that closes over its own result collection. I considered a generic helper that returns a List<T> from a row mapper. It would fit ReadTree, but GetEnum fills a dictionary, so that form would need an extra conversion step. The per-row callback works for both without that step. Both queries take exactly one parameter, so a single string argument is enough for now. I'd rather not add a params array nobody uses yet.

Behaviour should carry over almost exactly. GetEnum still returns an empty dictionary straight away when enumName is null or empty, and it never touches the database in that case. The missing-file check moves into the helper, so both callers still get empty results when the database isn't there. The parameter name changes from "@oid" to a neutral one. That doesn't matter, because OleDb binds positionally to the "?" placeholders. One visible difference is the log text: GetEnum failures will now be logged with the "MibDatabaseDAL: " prefix instead of "GetEnum: ". Since this is debug logging that seems acceptable, but it's worth knowing if anyone filters on it.

I also want partial results to behave the same when an error happens mid-read. Before, the dictionary or list kept any rows added before the exception, and the caller returned them after the catch. Now the callbacks write into the caller's collection as rows arrive, and each caller returns its collection after the helper finishes, so rows read before a failure are still kept. A conversion error inside the row mapping, such as Convert.ToInt32 on a bad Value, still happens inside the helper's try block. It is logged and swallowed just as before. Duplicate enum keys still overwrite each other.

ReadTree keeps its signature and return type, so nothing that calls it needs to change. Text and Number stay as they are, and the lambda uses them. GetEnum's public signature is also unchanged.

Tests should cover these points. GetEnum with null or empty input returns an empty dictionary. A missing database file gives empty results from both GetEnum and ReadTree. A populated database maps enum names to values correctly. ReadTree fills every OidValue field, and it treats a DBNull in column 9 as false while converting a value there correctly.